The Stock Option entry in the security-type dropdown is named with a typo, "tsmenuStockPtion", in the form's code and in the tests that look it up by name. It should be spelled "tsmenuStockOption" everywhere, so the code reads correctly and tests find the control reliably.

The form declares a ToolStripMenuItem field, tsmenuStockPtion, and sets its Name property to the same string. It is the second item under tbbtnSecType, with Tag "SO" and Text "Stock Option". The mode-switch code clears its Checked flag in the security and equity-option branches and sets it in the "SO" branch. The test TypeMenuSwitchesMode clicks it and reads it back by that string name. The misspelling is cosmetic, but every lookup by name depends on it.

I'm renaming both the field and the Name string to tsmenuStockOption. The test finds controls by name string, so changing only the field would break Click and Get<ToolStripMenuItem>. The Tag "SO" and the visible text stay as they are, so behaviour doesn't change. The test should still check that clicking the item shows "Stock Option Mode", "Option Price" and "Number of Shares", leaves it checked and unchecks tsmenuSec. Anything else that refers to the old string probably needs a search to confirm nothing is missed.